The undo/redo history has two problems. First, a transaction that records no changes still adds an empty step to the history. The user then has to press Undo once for nothing, and the empty step counts against the depth limit. Second, if a replayed property setter or the change callback throws during Undo or Redo, the manager stays in its "replaying" state for good, and every later edit is silently not recorded. I want empty groups to leave no trace, and I want recording to resume after a failed replay.

When a transaction ends, the code always pushes a Transaction entry onto _transactionCache whose Target is the collected _undo list. It then trims the cache if Count exceeds _historyDepth. Nothing checks whether the group actually recorded anything, so an empty group becomes a real step. I'll guard the push on _undo.Count > 0. The trim can stay as it is, because it only removes something when the count really exceeds the depth. Throwing the empty list away is fine since nothing references it.

Undo and Redo set _inOperation to true, replay the first item through ExecuteAction, move the item to the other stack, and then reset the flag. An exception from ExecuteAction skips the reset. The flag then stays true, and the recording path presumably ignores changes while it is set, so history quietly stops growing. I'll wrap the body in try/finally so the flag is always cleared.

I'm choosing not to catch and swallow the exception. The caller should still see the failure. When the replay throws, the item stays where it was, because the stack moves come after ExecuteAction. A partially applied transaction may leave the state inconsistent, and I'm not addressing that here.

Tests should cover two things. An empty transaction should add nothing to the undo history. After a setter throws during Undo or Redo, the exception should still propagate and a following change should be recorded.